The business-logic commands for attaching users to VMs and removing users still use the old names for shared action types and validation messages. Those shared definitions have been renamed, so the code no longer builds against them. It also still imports an exceptions namespace it should not depend on. The commands need to use the current shared names so the backend builds again, with no change in behaviour: granting permissions, removing permissions and refusing self-removal must all work as before.

When a new user is attached, this code runs the old system-permission action with the fixed user role id. When a user is removed, it loops over their permissions and runs the old remove-permission action on each one with ShouldBeLogged set to false, so the removal is logged only once. If the current user tries to remove themselves, it adds a USER_CANNOT_REMOVE_SELF message. Those action and message names no longer match the shared enums. I will point each call at its current counterpart: AddPermission, RemovePermission and USER_CANNOT_REMOVE_HIMSELF. The arguments, the role id, the logging flag and the control flow stay exactly as they are. I am also dropping the VdcCommon.VdcExceptions import. It is probably unused here, or that namespace is going away; the sibling user helper still throws VdcBLLException without it, so that type likely resolves from another namespace.

I could keep the old enum members as aliases, but that leaves two names for one action and still splits the message keys. A clean rename is simpler. The catch is that VdcBllMessages.ToString() is used as the lookup key for the message text, so the resource files still need a look to confirm they carry the new key. The other files that make the same renames must land together with this one. A test should check three things. Self-removal should return USER_CANNOT_REMOVE_HIMSELF. A new user should trigger AddPermission with the user role id. User removal should issue an unlogged RemovePermission for each permission before the user row is deleted.